The test suite for the simulated bank covers card flows only thinly. A credit card payment is checked for lowering the card debt and the account balance, and nothing more. Payment-mode changes, activating an ordered card, cancelling a card with a replacement, the online-payments control and requesting a physical card PIN are not exercised at all. The app's card screens therefore cannot be trusted against the simulator. I want these flows to behave the way the bank does: effects visible in later queries, challenges and SMS codes enforced, bad status changes rejected. Each behaviour should be pinned by a test.

Today the card test class checks one thing about a credit card payment. After `Confirm<PagamentoCartaoCredito>` for 120.40 on card account 91000000505, the card's debt is 200 and the account balance is 2379.60. The test never asks whether the payment appears anywhere a user would look. In the app, the user would look at the card movements. So I am extending that test. It queries `ConsultaMovimentosCartaoCredito` for that card account from yesterday to today and expects exactly one movement, marked "C" as a credit. The test is renamed to match. The simulated state probably has to record a movement when the payment is confirmed.

The other card operations the app offers have no coverage. The simulator probably treats several of them as no-ops or lacks them. I want one test per user-visible behaviour, each written through the same `Invoke`/`Confirm` helpers the app path uses, not by poking the state. That keeps the tests honest about the contracts. `_state` is read only to assert outcomes, with two exceptions: the activation test sets a card to "ORDERED" as setup, and the PIN test reads the card's pending code to resend it.

The payment-mode change must be refused with a wrong challenge. I pass a `ChallengeData` with junk values and expect a `ServiceException`. The same change then goes through `Confirm`, which presumably supplies the right challenge, and the card's payment mode becomes "50". For activation, I take the card 4123450000009999, mark it ordered, and check what `ConsultaCartoes` lists for it. Its situation code should be "01", since the app decides from that code whether to offer activation. I then activate it through `InserirRetirarCartaoListaNegra` with action "02" and the listed name, and expect the state to read "ACTIVE". Going through the listed card, not the state, makes sure the list and the activation agree.

Cancellation with replacement is the trickiest case. I call `UpdateCardStatus` with status "06" on 4123450000001234, then confirm `ReplaceCard` for it. The edge cases are these: a new card must exist for the same account, in "ORDERED" state, with a different number. The old card must not come back to life, so a later status change to "02" must fail with the code "INVALID_STATUS". Asserting on the error code, not just the exception type, keeps the test from passing on an unrelated failure.

For online payments, `UpdateCardTransactionControl` with limit code "ECOMMERCE" and status "Enable" should show up in `GetCardInfo` as an e-commerce control whose `enable_indicator` is "1". The test name reads that as the card being blocked online. The wording of the proxy here is a little unclear, so the test pins the mapping exactly, letting a later change to the simulator not silently flip it.

The PIN request is a two-step flow. The first `CreateCardPinRequest` call, without a token, should make the simulator hold a pending SMS code on the card. A wrong token "000000" must fail with "INVALID_CODE". Resending with the pending code must record exactly one PIN request, so the failed attempt must not be counted. Beyond these tests, the simulator's card handlers and state probably need the pieces these assertions read: the payment mode, the pending PIN code and a PIN-request list. The transfer and payment tests elsewhere are being widened in the same spirit.